The machine registration screen no longer builds against the current McVirtualMan library. It still refers to register-mode and manual-registration-status names that the library and RegistModule no longer seem to use. The screen must compile again and keep its current behaviour. The mode dropdown still shows the right label. Register is enabled only in manual mode and while no dialog is modal. Manual-registration results are still reported, and a registration still in process is stopped on exit and after a failure. Until this is fixed the registration application cannot be built or tested.

The screen keeps its selected mode in RegMode. It starts as RegisterMode.IllegalMode and becomes RegisterMode.Slave when the user picks the manual entry in the mode dropdown. Several places branch on it. Register is disabled at setup and on refresh unless the mode is Slave, and on refresh also while F_MODAL is set. The label switch maps IllegalMode, Auto and Slave to the ModeStr entries. The registration-event handler treats an event whose mode is Slave as the end of a manual registration. In two places, on exit and in the failure path of that handler, the screen checks RegModule.ManualRegistStatus against ManualDeviceRegisterStatus.Exec before it calls ManualRegistStop.

The cause is a naming mismatch. RegistModule now raises its manual-registration events with RegisterMode.Manual and its automatic ones with RegisterMode.Auto. The test harness resets the server with ManualDeviceRegisterStatus.InProcess. So the library's members are probably Undef, Auto and Manual for the mode, and InProcess for the running status. The old identifiers no longer resolve, and the screen fails to compile wherever it uses them.

I will rename the references in the screen to the new members and change nothing else. IllegalMode becomes Undef, Slave becomes Manual, and Exec becomes InProcess. I could put the old names back into the enums as aliases, or compare raw integer values. Either would hide the mismatch and leave two vocabularies for the same states across the screen, the module and the tests. Keeping the screen on the names RegistModule already uses matters most in the registration-event handler. Its check against svcReginfo only works if both sides compare the same enum member. Otherwise a finished manual registration would fall through silently, and the progress dialog would never close.

Some things stay as they are on purpose. The dropdown text still comes from the local slave string and LocRM.GetString("MenuMode3"), so users see the same labels. The comments still say "Slave mode", and I will leave them, because they describe the same manual mode. The 20-attempt retry around ManualRegistStop is not touched. The default branch of the label switch also stays. One edge case needs thought: if the library has mode values beyond Undef, Auto and Manual, they still fall to that default branch. I also need to check whether Undef has the same underlying value IllegalMode had. RegMode is assigned to RegModule.RegistMode, and the value may end up on the server, so a different value could change what gets stored.

Other code probably needs the same renames. RegistModule is already being updated for ObjectType.ServerControl and the new ServerErrorCode names. The NorvoLio dialog's Property cases are moving to names such as Genre and Artist1. Any other consumer of RegisterMode or ManualDeviceRegisterStatus in the project will need a search for leftover old names.

A test should pin down the following behaviour. Choosing manual mode sets RegMode to Manual, passes it to RegModule, and enables Register. Choosing the undefined entry disables Register. A manual-registration event carrying RegisterMode.Manual with COMPLETE leaves the progress dialog at its maximum, while a failure state closes it and stops the registration. Closing the screen while the status is InProcess cancels the registration on the server. The existing harness can drive this: it resets the access list and mode through MediaManagerClass and collects the message dialogs on the window thread.